The current-user helper is moving out of the Models namespace into the root GARTATRO namespace, next to the session user class. This license controller still reaches the signed-in user through the old Models path in every action: adding a key, deleting a key and editing an agent key. Once the move lands, this file will fail to build. The controller should find the current user at its new home. Adding, deleting and editing keys should behave exactly as they do now, including the per-request license refresh and the activity log entries.

Today the controller uses GARTATRO.Models.User.Current() in several places. When adding a key, it calls it to test the posted key with TestAgentLicense. After saving the main key or an agent key, it uses it again to log the action through at.me. At the end of the add, delete and edit paths, it calls License.Refresh() on the current user so the user's license state reflects the change within the same request. All of these reach the user through the Models namespace, so moving the helper breaks each one.

The helper is being relocated into the root GARTATRO namespace. The new session user class sits there, and the new CF.LicenseSaveKey already writes User.Current() from inside GARTATRO.CF, which resolves to the root namespace. The fix is to point every call in this controller at GARTATRO.User.Current().

I could add a using directive and write a bare User.Current() instead. I'm keeping the fully qualified form on purpose. Inside a controller class, a bare User might bind to something else, such as an inherited member, and the file already qualifies every call, so the qualified form keeps the meaning clear. Changing only the namespace prefix also leaves the surrounding logic untouched. That logic includes the main-key fallback through CF.LicenseSaveKey.AddKey, the writes to ctx.Session["gogo"], and the single "ok" row returned on delete even when no row matched.

Other files that still name Models.User probably need the same treatment. A project-wide search for the old path is worth doing before building, rather than trusting that this controller was the last one.

For testing, the first check is that the project compiles with no remaining references to the Models path. After that, a test should confirm that adding an agent key, deleting a key by id, and editing an agent key each still return the same JSON rows. It should also confirm that the current user's license state is refreshed in the same request, and that the log entries are still recorded against the signed-in user. Error paths should still produce their existing messages, such as "Invalid key." on edit.